When CSV export is selected in the export reports form, the output path box shows "...\GeoSync Go\Export\csv", but the export folder is named "CSV". The displayed path should match the actual folder's case. On file systems that keep case, "csv" is a separate, nonexistent folder.

Selecting radiobutton2 sets m_Option to 1 and fills txtOutPthShp with the Personal folder plus "\GeoSync Go\Export\csv". The comment above it admits that the folder is created as "CSV" and calls the mismatch harmless because Windows ignores case in paths. That holds only on a case-insensitive volume. Where case is kept, the text box points at a "csv" folder that the form never makes, and export probably fails or writes somewhere else. The user also sees a path that differs from the folder on disk.

I'll change the literal to "CSV" so it matches what Load creates. I'll also rewrite the comment to say why the case matters, so nobody lowercases it again. The ShapeFiles and GeoSearchLayer branches already use the right case and stay as they are. I should check Load and any other place that builds this path, so every spelling of the CSV folder matches exactly. A test should select the CSV option and assert that txtOutPthShp ends with "\Export\CSV", compared case-sensitively.